Elevation-change markers along the pipe in the viewer depend on the length unit. Drawings in millimetres mark almost every tiny vertical step, while drawings in inches skip changes under 25.4 inches. The minimum gap should be one inch whichever unit the drawing uses.

For each previous element in el_Prevs, the loop compares the absolute difference between e.Y29 and drclsPrevY against a threshold that depends on EL_PRITERO.UNIT_L. Right now the ternary gives 1 when the unit is Unit_Ls.mm and 25.4 otherwise. That is the wrong way round. In millimetre drawings the gap is a single millimetre, so nearly every bend gets a marker. In the other unit, which is probably inches, a rise has to exceed 25.4 units before it counts. The intended gap is clearly one inch in both systems, so the fix is to swap the two branches, giving 25.4 for mm and 1 otherwise. I also correct the comment above the check to match.

I keep the strict greater-than comparison unchanged. That means a difference of exactly one inch still does not produce a marker. The note in the comment says a skipped bend still updates drclsPrevY. That deserves its own look, but it is outside this fix. A test should use a millimetre drawing in which Y29 differs from drclsPrevY by more than 1 but less than 25.4, and expect no marker. It should also check that an inch drawing with a difference just above 1 does get a marker.